The public-key crypto tests cover GOST 2001 signing and signature verification, but nothing checks GOST 2001 key transport, the way the message encryptor wraps and unwraps a content-encryption key. A regression in wrapping, in unwrapping, or in the MAC check on the wrapped key would go unnoticed. I want a test that does a full round trip. It should confirm that the recipient gets back the exact content key. It should also confirm that decryption fails with the built-in crypto provider's error when the key MAC does not match.

Today the GOST 2001 tests in this class end with a detached-signature check: sign, verify, flip a bit in the signature, and expect pkvrInvalidSignature. The other side of TElGOST2001PublicKeyCrypto, the Encrypt/Decrypt path that wraps a content key, is not exercised here. That path depends on more state than signing does. It needs the key material, an EphemeralKey holding the other party's public key, and the UKM and CEKMAC that the sender produces and the receiver must be given.

I'll model the test on how the message encryptor does this. The recipient generates a key. The ephemeral key copies the recipient's ParamSet, DigestParamSet and EncryptionParamSet before it generates, so both keys sit on the same curve and parameters. The sender uses the ephemeral key as its key material and the recipient's public key as EphemeralKey. The receiver does the reverse and also takes UKM and CEKMAC from the sender. I'm not testing the primitives directly, because the point is to pin down how these properties work together the way real callers set them.

I need two small helpers, since the API uses size-query calls. SavePublic, Encrypt and Decrypt are each called once with a null buffer to learn the size, then again with an allocated buffer. The crypto result is trimmed to the size it reports. One helper returns a public key blob and the other runs encrypt or decrypt, so the test body stays readable.

The test needs to check a few things. A 32-byte key, filled with 0 to 31, wraps to 32 bytes that differ from the input. Unwrapping returns exactly the original key. Flipping one bit of a copy of CEKMAC makes Decrypt throw EElBuiltInCryptoProviderError. The copy matters: if I flipped the bit in the sender's CEKMAC array directly, I'd change the sender's state too, so I clone it first. I'm assuming the wrapped length equals the key length for this scheme. If the implementation appends anything, that assertion will tell me. The test uses Enumerable, which probably needs System.Linq already imported in the file, and that still needs a look. Nothing else in the project has to change.